Play-mode tests drive dialogs and store cards by calling their handler methods directly, such as TriggerClicked, Confirm and TriggerToggle. That skips the actual buttons, so a missing or miswired button would still pass. Tests should press the real UI buttons the way a player's tap would.

Today the tests call view methods such as TriggerClicked, ConfirmPurchase, TriggerConfirmPressed, Confirm, TriggerWatchAd, TriggerToggle, TriggerDialogDismiss and OnLaterPressed. These bypass the Button components and their onClick wiring, so the path a player actually takes goes untested. I want one shared helper on GameHost, next to Service<T>. It takes a view Component and a child path, finds the transform with Find, and invokes the Button's onClick. That reaches the same onClick listeners the event system does when it dispatches a click, though it skips the Button's active and interactable checks, and it does not need pointer raycasts.

An empty path means the button is on the view's own transform. A path that doesn't resolve should fail clearly, so I assert NotNull through Xunit, which this file then needs to import. Every call site switches to this helper with names like "BuyButton", "ConfirmButton", "WatchAd", "Panel" and "LaterButton". Those hierarchy names still need checking against the prefabs. The test-only Trigger methods on the views can probably go once nothing calls them.